The test suite for the server services checks how the price and hour-move domain services call their stored procedures. It does not cover job scheduling at all. Nothing confirms that the Gantt task list passes the baseline date and the "only my tasks" option, that the resource dialog asks for capacity at the chosen booking level, or that adding a resource sends its hours. Nothing confirms that copying tasks from another job returns each original task paired with its copy. A regression in any of these would go unnoticed. I want tests that pin these calls down.

The test class already has a pattern for domain services. For the hour-move service it declares a data context subclass marked with the Sql2008Provider attribute and built on an IDbConnection. It then wraps the service in a small sealed subclass whose CreateDataContext returns that context. The tests run under AsUser, call service methods by name through Invoke with a dictionary of arguments, and inspect the commands a RecordingConnection captured, reading values with Parameter. The scheduling services are not covered yet. I'll reuse this pattern rather than invent another harness, so the new tests read like the existing ones.

I need two pairs of wrappers. The first pair is a context deriving from JobSchedulingDataClassesDataContext plus a service deriving from JobSchedulingDomainService. The second pair is a context deriving from JobSchedulingTaskDataCopyDataClassesDataContext plus a service deriving from JobSchedulingTaskDataCopyDomainService. Each service holds its context in a readonly field created in the constructor, so CreateDataContext always hands back the one instance tied to the recording connection. Creating a fresh context per call would also work, but holding one field matches the hour-move wrapper already in the file.

The first test covers the Gantt fill. I call TaskListFillData with planId 88, identifier "g-1", active tasks on, a baseline date of 1 November 2026, and showUserTask true. Exactly one command should go out. Its text should name TaskListFillData with the full parameter order from @UID through @ShowOnlyUsersTasks. I assert only the parameters the scenario is about: @p2 is the plan id, @p6 is the baseline date, and @p7 is true. The method should also return the identifier it was given. I avoid asserting @p3 and @p4, because I'm not sure how the service sets the resource and public-task flags, and pinning guesses would make the test brittle.

The second test covers the resource dialog. GetResourceCapacity and PlanAddResource run in sequence on one service. The connection answers with an empty DataTable so the capacity read has something to materialize. I expect two commands. The first is GetPlanResourceCapacityData, with @BookingLevel as @p5 carrying 2. The second is PlanTaskResAdd, with @ResId 12 and @Hrs 7.5m. Its text ends in an OUTPUT parameter for the new task-resource id, so I check the text up to and including that OUTPUT marker. Decimal equality with 7.5m should hold if the service passes the decimal through, though the boxed type might need checking when I run it.

The third test covers the copy. The answer table has TaskId and NewTaskId columns with two pairs, 301→901 and 302→902. That answer serves both the execute procedure and the follow-up query. I expect the first command to be JobPlanCopyDataTaskExecute, and I assert its text up to @NewStartDate with @p1 equal to 88. The parameter name @CopyTaskResoure is misspelled, but that is what the procedure mapping uses, so the assertion must match it exactly. The second command should be a LINQ select from JobPlanCopyDataTask. It should filter on the current user's id, 57 as given to AsUser, and on both task ids being non-null. The result should be a List<TaskCopied>. I compare it as "TaskId NewTaskId" strings, which keeps order and pairing visible in one assertion.

The edge I most want covered is that the copy lookup is scoped to the calling user. Without that filter, one user's copy results could leak into another's. The @p0 = 57 assertion pins it. The tests change no other part of the class beyond adding the new wrappers, but the new assertions need System.Linq and the TaskCopied type in scope, so I'll check whether the file already imports them.